In the coin-collection animation method, the first parameter is called `_prefab`. Callers actually pass a live coin instance that gets moved, activated and possibly destroyed, so the name misleads anyone reading or calling the method. The parameter should be named for what it really is, the coin being animated, without any change in behaviour.

Right now `collectedCoinAnimation` takes `_prefab` and uses it throughout. It snaps the object to `fromTransform.position` with a zero-time MoveFrom, then tweens it linearly to `toTransform.position` over `delay`. It activates the object and loops over its children, moving each toward the local origin over `scaleTime`. When `destroyTime` is set, it destroys the object after `delay`. None of this touches a prefab asset. Destroying or activating a prefab reference would be wrong anyway, so the name implies a contract the method doesn't have. Renaming it to `_coin` makes the signature match what happens.

The rename is purely local. C# callers pass the argument by position, so they probably need no update. I should still search for any named-argument use of `_prefab:` at call sites, because that would break. Every reference inside the method body has to change together: the MoveFrom and MoveTo calls, SetActive, the childCount and GetChild loop, and the Destroy call. Otherwise it won't compile. I'm keeping the leading underscore so the style matches the old `_prefab` name. I'm not changing any logic. That includes the loop that destroys existing iTween components on this object rather than on the coin, which is a separate concern from naming. A test only needs to confirm the animation still runs the same: the coin ends at the target, its children gather at the centre, and it is destroyed after `delay` when requested.